In the payment schedule form, several things misbehave. The note pickers are meant to hide receipt notes and purchase orders already linked to a schedule, but they filter on the wrong value. So linked notes still appear, and unrelated notes can vanish. Saving through the replicator reports an error even when the service answers that all went well, so the form never closes. The code and amount columns do not use the application's usual formats for entity codes and store currency. The warnings about unsuitable purchase orders should appear as pop-up warnings.

In the add-receipt-note handler, the condition string starts from ManageBonsReception.GetConditionTypesBon(). It then excludes two sets of notes: those already listed in this schedule, and those whose number appears in a subquery over entmvt. That subquery selects no_entech, the schedule number, and the outer query compares it with e.no_entmvt, a note number. The result is that a note is hidden whenever its own number happens to equal the number of some schedule. A note that really is linked to a schedule passes through unless the numbers collide. The purchase-order handler has the same fault, comparing e.no_entcde with no_entech selected from entcde. The comment above the receipt query states the intent plainly: exclude notes already linked to some schedule. So the subquery should select the note's own key, no_entmvt or no_entcde, and keep the WHERE no_entech IS NOT null filter.

I could rewrite this as a NOT EXISTS or as a direct e.no_entech IS NULL test on the outer row. The smallest change that keeps the form of the existing SQL is to fix the selected column. The outer alias e is probably the same table, so a direct test could be simpler, but I would rather not change the shape of queries that other code may build on the same pattern. NULLs are not a worry here, because the selected keys come from rows filtered on no_entech IS NOT null and are probably never null themselves. One edge case deserves a look. A note linked to the current schedule but removed from the list during this session will now also be excluded by the subquery until the schedule is saved. I should check how the removal path updates no_entech before deciding whether that matters.

The save path sends an instruction with SGBDM.SendToReplicateur. It throws RepGestionBase.RepException when AnswerCode differs from RepConstCode.RepDataAnswer. A plain successful instruction probably answers with RepClient.RepMessaging.RepProtocol.OK rather than with a data answer. The service tests that check LAUNCHCRON also assert RepProtocol.OK on success. So today every save probably ends in the Error branch of the completion handler, and the form stays open. Checking against RepProtocol.OK keeps the existing behaviour that any other answer becomes an exception. I should confirm that no caller of this path really expects a data answer back.

In the constructor, ForceFormat currently gives the code columns (bColCodeEntete, bColCodeEnteteCde) the generic Alphabetic header type. The amount columns (bColPAHT, bColFrais, bColPAHTCde) get the generic Numeric type. Browse.FormatHeaderType offers Code_Ent and MonnaieMag, which probably match how entity codes and store-currency amounts are shown elsewhere. Switching to them keeps the format strings "e" and "mon" as they are.

The purchase-order validation raises four hotspots on browseBonsCde in VCtrlHotSpotMode.WARNING: different supplier, already in another schedule, different company, different store. Each also sets bRes to false. I will switch them to PopAndGo so the messages reach the user as pop-ups. bRes stays false, so validation still fails in the same cases. The matching receipt-note checks, if written the same way, should probably get the same mode, and I need to look at them.

Tests should cover the following. A note or purchase order already linked to a schedule must not appear in the picker. An unlinked note whose number equals some schedule's number must still appear. A save answered with RepProtocol.OK must complete without error, while any other answer code must still surface as RepException.